On Mono, the monitoring service crashes the app. Its worker thread writes status messages straight into the progress text box on the main window, and Mono's X11 driver fails when any thread other than the window's changes that control. Status updates need to reach the text box only through the window's own thread. The existing test should prove that while the service handles queued requests.

Today verificarWs runs on a worker thread and sets txtAndamento.Text directly. In one place it appends " Nenhuma solicitação encontrada" to the current text. The form turns off CheckForIllegalCrossThreadCalls so .NET does not throw, but Mono's X11 driver still crashes. I will route every update through one helper that uses Invoke on the form, so the assignment runs on the form's thread. I would rather do that than keep the flag and hope. The helper needs an append option for the idle message, and the append has to read and write the text on the form's thread too. The old comment in Load saying the flag is needed goes. I keep the flag for now, and any other writers to txtAndamento probably still need a look.

The test in TestesPedidos should pin this down. It records the thread that runs the test and hooks TextChanged, setting a flag if the event ever fires on a different thread. It then asserts that the flag is still false. I also queue a ManifestacaoDestinatario request next to the distribution query and wait for both to reach "Concluido". That way the manifestation path's status messages are exercised as well.